The game no longer compiles. Wherever the file-system helpers are reached through the short name `Path`, such as building the built-in content folders, saving and naming savegames, the Steam cloud upload, migrating old folders and settings, DLC discovery, mod ids and blueprint names, the name now probably resolves to something other than the .NET path utility. The rain image effect's `Lutify` type, the "no canvas tag" value and the "no DLC" value are also no longer reachable under their old names. The build needs to compile again, with no change in runtime behaviour, file locations or save format.

Right now this controller builds its folder paths through `Path.Combine`, `Path.GetExtension`, `Path.GetFileName` and `Path.GetFullPath`, and several other classes use the same pattern: the blueprint and savegame save windows, `FilePaths.getFolderPath`, `AssetManager`'s DLC lookup and `ModManager`. These calls rely on `Path` meaning `System.IO.Path` through a using directive. That no longer holds. Most likely the project now has its own type called `Path` that is visible in these scopes, probably the footpath type, so every such call either binds to the wrong type or becomes ambiguous. The fix with the smallest reach is to write `System.IO.Path` in full at each call site. Each call then binds to one type, whatever else is in scope. A using alias at the top of each file would also work, but it would hide which `Path` is meant from someone reading further down, and it would still break whenever a file gained a conflicting using. Renaming the game's own type would touch much more code.

The same kind of binding break affects the rain effect field. `Lutify` is probably now a namespace that holds a class of the same name, so the bare field type points at the namespace. It has to become `Lutify.Lutify`. Any other reference to that component probably needs the same qualification and still needs a look.

The canvas visibility helpers mask `uiCanvasTag` with the requested tag and compare the result against `UICanvas.UICanvasTag.None`. That member no longer resolves. Comparing against the literal `0` works because C# converts a constant zero implicitly to any enum type. The meaning is unchanged provided None was zero, which is what the name implies for a flags enum. Both the set-visibility and toggle loops need the same edit, and the `allCanvasesHidden` tracking in the toggle stays as it is.

In `AssetManager`, the "belongs to no DLC" sentinel is now `DLC_ID.NONE` rather than `DLC_ID.Invalid`. The three comparisons (built-in buildables, referenceable behaviours and `isDLCInstalled`) and the two doc comments that describe the rule need updating so the text matches the code. The rule stays the same: an object with no DLC always counts as installed.

In the load loop, the local `savegameHeader` probably collides with another declaration of the same name in scope, since nothing else about that block changes. I'll rename it to `header`; the fallback that uses the savegame's park settings only when no other settings exist stays as it is. I'll leave the odd single-argument `Path.Combine(builtInScenariosPath + "/Flat Terrain (Small).scenario")` as a single argument and only qualify it, because changing it to two arguments is a behaviour question, not a compile fix. The ".park" and ".scenario" extension check that decides compression has to keep seeing exactly what `GetExtension` returned before, and it will.

Other files beyond these probably use the bare `Path` as well and need the same sweep. The build itself is the first check, and it should come out with no ambiguity errors. After that, I'd want a test or quick run to confirm the things that matter at runtime. The built-in folders should still resolve under streaming assets. A save to a ".park" file should still be compressed while "savegame.txt" stays plain. The "Saved as" notification should show just the file name. Toggling UI canvases by tag should still flip only the matching canvases. Objects with `DLC_ID.NONE` should report as installed.